If the area outline component is enabled before the sky camera exists, no outline is drawn, and the per-frame update then works on lines that were never created. The outline should appear once the sky camera becomes available, with no errors in the meantime.

Right now OnEnable returns early when SkyCam.SkyCamera is null, so the four lines in lineInfo are never created. OnEnable only runs when the component is enabled, so if the camera shows up later nothing ever builds the lines. Update still runs every frame and goes straight to filling the shared path list and drawing each side, using lineInfo entries that are still null. The current comment says Update expects all four lines to exist, and that is exactly the assumption that breaks here.

The simplest fix is to have Update check lineInfo[0]. If it is null, Update calls OnEnable again to retry setup, and if it is still null it returns for that frame. I'm using the first entry as the marker, assuming OnEnable creates all four together once the camera is available, and that still needs a check. OnDisable keeps its assumption that all four lines exist, and I need to check how it handles the case where they never got built. I'll update the comment to match. A test should enable the component with no sky camera, confirm that Update doesn't throw, then set the camera and confirm the lines appear.